After a lost turn, the native banner shown in the end-of-level flow should go back to the ad pool when its screen lets it go. The same banner should then show again on the next lost turn, and the Facebook native fill should still be available after that, without needing a new load.

The existing scenario stops once the opponent-turn popup appears after the social log-in popup is skipped. So nothing checks what happens to the banner after the player leaves the lost-turn screens. My concern is the release path. When the place hosting the banner closes, the banner probably gets dropped or marked as used instead of returning to the pool. That would leave the next lost turn with nothing to show and make `BannerAds.Instance.hasFill(BannerAds.ProviderId.FacebookNative)` report false. I still need to look at how the banner place hands the banner back before deciding where the fix goes.

I want to pin this down in the same scenario. After the first release, clicking continue has to clear both `EndLevelScene` and `WheelScene`. On the next lost turn, the banner returned by `LostTurn(world)` must be shown again, and the test should check `isShown`. Then the test runs a second full cycle: continue, the opponent-turn popup, continue, and `EndLevelScene` closing. Once that cycle is done, the FacebookNative provider must still have fill. That checks that the banner returns to the pool every time it is released, not just the first time.